The billing-report options form still reads its checkboxes through a bare `Library` reference. Elsewhere in the forms, helpers are reached through the form's `ClassesDAO` (for example `ClassesDAO.CopyLibrary`), and the zone-libre form is moving the same way. This file is now out of step, and it will stop building or resolve the wrong helper once the bare reference is no longer the intended route. Every product-category, invoice-category and cost-price or VAT option must reach the report arguments exactly as it does today. Only the library it goes through should change.

Today, when `bRenvTrue` holds, this form copies each product-category checkbox (FD, TP, BU, LI, FM, KM, AN, FOAC, FAE) into `strSelProdCatProd`. It does the same for each invoice-category checkbox (FO, AC, ACFO, CO and the rest, through EXTP) into `strSelProdCatFact`. A further block copies `chkCalcPrixRevientNoIfLigneNonFacturable` and `chkPrendreEnCompteMontantTVAPourFM` into the matching `Frm` fields. Every one of these assignments calls `Library.vbRenvCheckBoxEnBool(ref chk…)` and passes the result through `Library.bNullBoolean`, all on a bare `Library` identifier.

The problem is the route to those helpers, not what they compute. The sibling forms go through the form's `ClassesDAO` object, as in `ClassesDAO.CopyLibrary.bRenvBooleanWithInteger` and `ClassesDAO.GestionCodeProduit01`. The zone-libre display form is being switched from `Library.bNullBoolean` to `ClassesDAO.Library.bNullBoolean` in this same effort. A bare `Library` here probably binds to a static class or a namespace-level type that is going away, or at least no longer matches the per-form DAO wiring. I want every read in this form to go through the same `ClassesDAO.Library` that the other forms use.

I considered adding a `using` alias or a local property named `Library` that forwards to `ClassesDAO.Library`. That would keep these lines untouched, but it hides which object is actually called. It would also diverge from the explicit `ClassesDAO.X` style in the neighbouring partial classes, so I prefer to qualify each call in full. The lines get longer but stay greppable. Both method names and the `ref` checkbox arguments stay the same. Passing a form field by `ref` works the same whatever the callee's owner is, provided `ClassesDAO.Library` exposes these methods with the same signatures. I still need to confirm that against the library class before relying on it.

The logic around the calls must not move. The `if (bRenvTrue)` blocks keep their `else` branches as they are. The grouping defaults such as `viGrpEcartWhSof = 1` and `vlfEcartWhSof = null` stay put. So does the code that clears the counting options before defaulting an unchecked set to 1, along with its comment. One edge case needs attention: `ClassesDAO` must already be set whenever these methods run. If it can be null at that point, for example when the form is built outside its normal factory, the fully qualified call would fail where the bare one did not. I need to check how `ClassesDAO` is assigned in this form's constructor or load path.

Other places also need a look. The rest of this file, beyond these three blocks, may still contain bare `Library.` calls, including inside the `else` branches or in loaders that push stored values back into the checkboxes. Those should get the same qualification so the file is consistent. The doc comment in the zone-libre form already names `ClassesDAO.Library.bNullBoolean`. Any comment in this file that mentions `Library` should be updated the same way. The other report forms probably need the same sweep.

A test should pin down that the copy is one to one. With `bRenvTrue` set, ticking a single checkbox at a time should flip only its own field in `strSelProdCatProd` or `strSelProdCatFact`, leaving every other field false. With all boxes unticked, every field should come out false, which confirms the `bNullBoolean` handling still maps an empty value to false. The two cost-price and VAT flags should follow their checkboxes in the same way. The test should also confirm that the counting-option default of 1 still applies when none of those options is checked.